A block cache wrapped from a native pointer never gets a listener attached. Nothing on the managed side hears the cache's notifications, unlike the other wrappers, which register a callback object when they are built. The cache should report through an observer from the moment it is wrapped. It should also stop doing so cleanly when it is released, so the native side never calls into a listener that has gone away.

Today the internal TPCBlockCache constructor only stores the IBLPCBlockCache pointer and the updating flag. ReleaseUnmanaged calls Release on the pointer once and nulls it. No observer is ever created or registered, so cache events have nowhere to go. The other wrappers create their callback object, take its base through GetBase and pass it to AddListener. I'll follow that shape here. I'll create a TPCObserver in the constructor, keep its IBLBase in _iblBase and register it on the cache. These fields probably need declaring in the other partial part of the class. Unlike those wrappers, I don't check a status from AddListener or keep a _hasListener flag, because release is already guarded by the null check on _iblpcBlockCache.

On release, the listener must come off before the reference is dropped. So inside the existing null guard I call RemoveListener with _iblBase, null it, then Release. A second dispose still does nothing. Whether DisposeManaged should also drop the observer needs a look. A test should pin down that construction adds exactly one listener, and that dispose removes that same one before release, only once.